The message dialog that lists products processed by same-day documents shows its explanatory error text badly: the label does not keep the intended 40-pixel strip across the top of the window. It should fill the dialog's width at that height, so the whole message stays readable above the product list.

The dialog builds a LabelControl with the same-day-documents error text, docked to the top with Height set to 40. The list of product names fills the space below it, and a flow panel of buttons sits at the bottom. The label is probably auto-sizing to its content, which would make it ignore the Height I assign. A long localized message would then be laid out on one line at whatever size the text asks for, not within the 40-pixel top strip.

Turning AutoSize off in the same initializer is the smallest fix. Then Dock and Height govern the bounds and the text stays inside the docked area. I still need to check whether this LabelControl type also needs word wrapping switched on so long text breaks across lines. A longer translation might still overflow 40 pixels. A check should confirm the label's height stays 40 and its width matches the client area after layout.